The content list in the engine fills in place as rows load. If loading fails partway, or something reads the list while it is filling, it can hold an incomplete set of entries. The list should either stay empty or hold every loaded entry at once.

Today, when `listContent.Count <= 0`, the loop builds an `OperateContent` for each row in `list` and adds it straight to `listContent`. That makes the shared list non-empty after the first row. If a later row throws, for example on `GetInt` or on the content-type lookup, the list keeps a partial set. The `Count <= 0` guard then treats it as loaded and never retries. Any other reader that reaches the list during the loop, probably from another caller, also sees it half-filled, and two callers could both pass the guard and both append. My fix builds a local `loaded` list and assigns it to `listContent` only after the loop finishes, so the list is either still empty or complete.

This needs `listContent` to be an assignable field, not readonly, which I still have to check. I also need to look for code that holds a reference to the old list object, since it would keep the empty instance. Clearing and refilling in place would not help, because the window for partial state stays open. A test should make one row fail, then confirm `listContent` is still empty and that the next call loads every row exactly once.